A player who has reached a later map's level still opens the menu on the first map, and new timed missions only ever land on map 0. The menu should open on the highest unlocked map, and missions should be able to land on any unlocked map. Separately, signing in from the Leaderboard or Achievements button can later open a screen left over from an earlier menu or earlier clicks.

In MapController the loop opens the first map whose Level is below the stored level and breaks there. For a player past map 0, that is nearly always index 0. So ChangeMap(0) runs and _maxUnlockedIndex stays 0, which limits timed missions to map 0. I'll flip the test so the loop counts maps the level reaches (it stops at the first map with currentLevel < map.Level), then step back one. That gives the last unlocked map, which I open and also store as _maxUnlockedIndex. This relies on Maps running in ascending Level, and I'll note that in the comment. It also assumes the first map is always reached, which probably holds but is worth checking. In the test I set UL_CurrentLevel to 5 and expect DESERT with Mission1_0 active. Then, over several Random seeds with an expired utm.dat, new missions should land on both index 0 and index 1.

OpenAchievementsUI and OpenLeaderboardUI subscribe to the static OnPlayerConnected on every click while disconnected, and they never unsubscribe. Repeated clicks stack handlers, and handlers from destroyed menu instances survive scene reloads. I'll unsubscribe before subscribing, inside the handler, and in OnDestroy. The test reloads the menu, clicks Leaderboard, reloads again, clicks Achievements, and checks that each screen shows exactly one more time.